The tower tests have one helper that upgrades a tower along a line ("", "b1" or "b2"), but it only ever goes to level 4. Two tests need towers at lower levels: one needs a b2 tower at level 2, and one needs an earth tower at level 3 on the plain line or level 2 on a branch. Each of them spells out the tap, upgrade, branch-pick and close clicks by hand. These copies repeat the helper's click sequence and could drift from it. The helper should reach whatever level a test asks for, so those tests can use it too.

Right now `Upgrade(game, kind, line)` taps the tower and clicks "UPGRADE". When a line is given it picks a blank with `ClickBlank` and clicks "Upgrade". Then it clicks "UPGRADE" exactly twice more, closes, and returns `Tower(game)`. Elsewhere, the b2 shot test copies the branch part and closes straight away to stop at level 2. The earth sell test copies it again and adds one extra "UPGRADE" only when the line is empty, which stops at level 3. All three copies share the opening sequence and differ only in how many trailing "UPGRADE" clicks they make.

I plan to give the helper an optional level parameter that defaults to 4, so existing callers keep their current behaviour. The two fixed trailing clicks become a loop that clicks "UPGRADE" once for each level from 3 up to the requested level. With the default this is still two clicks. A request for 3 gives one click and a request for 2 gives none, which matches the hand-written versions. I'll rewrite the doc comment to say the target level is 4 unless one is passed, and that the upgrade window ends up closed. Another option is a separate helper for each target level, but a single count parameter fits because the only difference is the number of trailing clicks.

There are some edge cases. A level below 2 would still run the opening clicks, so it makes no sense, and I won't guard against it. The existing callers' `kind` argument only names the tower, since `Tower(game)` finds it without it. The earth test still asserts `"ca_h_earth_tower_"` plus "lv3" or "lv2_" plus the line, and that assertion pins down that the helper stops at the right level. The shot test still has to yield a b2 level-2 tower, and the sell flow afterwards still needs the window closed, which the helper ensures.